The eM Sync code no longer agrees with itself on what the account-import modes, pending account decision kinds and conflict resolutions are called. The synchronizer partials, the notification controller and the conflict dialog each use their own names for the same values, such as External or Immediate for the normal import mode, and Import, AddFromServer or ImportAccountFromServer for a server import decision. Every reference should use the names the enums actually declare, so the project builds again. A declined import stored by one part of the synchronizer must also be recognised by the part that reads it back.

In this part of the synchronizer, `currentImportMode` starts as `AccountImportMode.External`. The pull path compares it against `AccountImportMode.Collect` to decide whether new server accounts go into `collectedAccountImports` or take the normal route. Both collection routines do the same thing under `accountImportsLock`: they switch the mode to `Collect` and clear the list, then set it back to `External` both after taking a snapshot and in their cleanup path. Separately, the check for an existing account that was previously declined compares the latest decision's `Kind` with `EmSyncPendingAccountDecisionKind.ImportAccountFromServer`.

The underlying problem is that the same three enums are referenced by several competing names across files. Another partial of this class resets the mode to `Immediate` and stores declined imports as `AddFromServer`. The decision partial uses `Import` and `Delete`. The notification controller uses `ImportAccount` and `DeleteAccount`. The conflict code uses `Local`/`Server` in one place and `KeepLocal`/`OverwriteLocal` in another. These cannot all match one declaration. The names to converge on are `Default` and `CollectForSelection` for the import mode, `ImportFromServer` and `DeleteFromServer` for decision kinds, and `AcceptLocal` and `AcceptServer` for conflicts. Beyond the build failure, a subtler issue follows from this. The declined-record check here has to test for exactly the kind that `ApplyAccountImportSelections` writes. If the two disagreed, a user's "don't import" choice would be stored but never honoured on the next pull.

I could add alias members to the enums so the old spellings keep compiling. I prefer not to. Two members sharing one value would preserve the very confusion that produced these mismatches. External and Immediate both meant "not collecting", so they should collapse into a single `Default` rather than live on side by side. Renaming the references keeps each enum small and each concept spelled once.

Behaviour in this file should otherwise stay the same. The volatile field is still written only inside the lock during the collection routines. Both the success path and the cleanup path still return the mode to the default. The list is still cleared on entry and on exit. One thing I still need to check is how `EmSyncPendingAccountDecisionRecord.Kind` is persisted. If stored records carry the member name as a string, a renamed member would stop deserialising older records. In that case I need a mapping for the old names. If the value is stored as an integer, nothing more is needed, provided the underlying values do not shift.

This has to land together with the other places that use these enums: the `SetAccountImportMode` and selection partial, the pending-decision partial with its switch on `decision.Kind`, `DesktopDravaNorNotificationController`, the conflict dialog's mapping of `SelectedOption`, and the conflict-resolution switch in `RenriVel.Sync`. Afterwards I want a project-wide search for any remaining old spelling, because one missed reference is enough to break the build again.

Tests should pin down the following. After either collection routine finishes, whether normally or through an exception, `currentImportMode` is back to `Default` and the collected list is empty. While in `CollectForSelection`, new accounts from a pull are gathered rather than handled the normal way. A declined `ImportFromServer` record written by `ApplyAccountImportSelections` is matched by the check in this file for an account that is not in `AccountsToSync`. Repeating the same declined selection for the same version still stores no duplicate record.